The conveyor's enter-parameter command never carries the slot count in the expected form, and a serial port that fails to open is not reported as unavailable. The slot count should go out as four zero-padded digits, and a failed open should give a NotAvailable status.

CmdEnterParameter is passed to string.Format, but its text is "T{%0}0000". "{%0}" is not a real "{0}" placeholder, so the slot count never ends up in the command as intended. The Load/Unload commands write their slot as four digits with leading zeros, so the custom numeric format "{0:0000}" after the "T" does the same here. Counts of 9999 or less come out padded, such as 12 becoming "T0012". A count over 9999 would produce more digits, so that range probably needs a look.

The status check that compares OpenConveyor() with EOpenResult.ComPortNotAvailable is the only caller that looks at the open result. OpenConveyor in ConveyorCOM currently swallows open failures and still returns Opened, so this check can never fire. I am changing that catch to return ComPortNotAvailable, and the comment here has to match. Tests should pin the formatted command for a small slot count, and check that a failed open maps to EConveyorStatus.NotAvailable.